In the open inventory, clicking an item into an armour cell or into a chest cell does nothing useful. The boots stay in the inventory, and the stone never lands in the chest. Clicks on those cells should place the held item there, as players expect.

Right now click lets the form, the menu and the text window take a click first. It then walks the icons from ordered(), reversed, so the topmost icon drawn under the pointer is asked first. Items drawn over a cell have Ui.clickcb, the inventory's callback, as their callback. For an armour or chest cell, that item icon answers true before the cell's own frame or grid icon is ever asked, so the click is handled as an inventory click. I'll drop the reversal so icons are tried in the order they were added. A cell's frame or grid is added before the items drawn over it, so the cell gets the first word. The held icon is still skipped in the loop and tried last, so a click on nothing else still throws it. This changes priority everywhere icons overlap, which probably needs a look elsewhere. The doc comment has to say the new order.

A test should open the inventory in a world, at 1024 by 768, and pick up boots and click the first armour cell. It should check that fashion slot 0 holds the boots and that the inventory slot is empty. Then it should open a chest, move stone into chest cell 11 and check the chest's contents and the emptied slot.